The story intro pop-up controls its timing with bare numbers scattered through the code: the first intro's start delay, the fade-in length and the gap before the next part. They are hard to find and adjust. The timings should be named in one place without changing how the intro plays.

Right now `init` hides every intro part and calls `showNextIntro(0.1f)`. In one branch, an intro part fades in with `UTweenAction.FadeToWidget(0.3f, 1f)` and the next part is scheduled after 1.5f. In the other branch, the part snaps in with a zero-length fade and the next one follows after 1.2f. None of these values says what it means, so anyone tuning the intro has to read each call to work out which is a delay and which is a duration. The rest of the project is getting the same treatment, with fruit placement delays, z-indexes, tags and request intervals becoming named constants. I want this pop-up to match.

I'll declare class-level constants for the start delay, the fade duration and the 1.2f follow-up delay, and use them at those call sites. Each constant must keep exactly the literal it replaces, so the intro looks and paces the same. I'll leave the zero fade and the 1.5f delay as they are for now. A check should confirm that the first part appears after the same short delay and that each branch keeps its fade and spacing.